The method `Detect` checks the user's old password during a password change, but its parameter is named and documented as the new password. A local variable is also called `oldPwd`. This misleads anyone reading or calling it. The names and doc comment should say what each value really is, with behaviour unchanged.

Right now `Detect(string newpwd)` runs "select userPassword from admin where userName=@userid". It stores the result in a local named `oldPwd` and returns true only when `newpwd` equals that stored value. The summary says it checks the old password, so the caller presumably passes what the user typed as the current password. The names say the opposite. The parameter claims to be the new password, and the local holding the database value is called "old", which blurs the two. A later maintainer could easily pass the wrong field.

I'll rename the parameter to `oldpwd` and fix its `<param>` doc. The database value gets a distinct name, `savedPwd`, so the two no longer collide. The comparison logic and the query stay exactly as they are. This is a pure rename, so callers that pass by position are unaffected. Any named-argument call sites still need a check. A quick test should confirm that matching input still returns true and a mismatch returns false. Similar naming typos elsewhere, such as `useid` and `s0ender`, are being tidied in the same pass.